The extension tree builder still filters on the old Folder and File extension type names. Those names no longer match how extension kinds are now named, which are Module and Extension. The tree should list valid Module and Extension entries, plus Package entries only when packages are requested, each under its category folder.

Right now the `ExtensionTreeBuilder` constructor walks the extensions. It adds an `ExtensionNode` under the folder for `LocalizedCategory` when the extension `IsValid` and one of two things holds: its `Type` is Package with `includePackages` set, or its `Type` is `ExtensionType.Folder` or `ExtensionType.File`. The wanted set is Module and Extension. I only change which `ExtensionType` members the condition compares against. The Package branch and the `includePackages` gating stay as they are, and so does the category-folder lookup. The summary comment needs the same update so it describes the real filter.

I should confirm that `ExtensionType` actually declares Module and Extension, and check whether Folder and File still exist anywhere that could silently keep old behaviour. A test should check three things. Valid Module and Extension items appear under their category. Package items appear only when `includePackages` is true. Invalid items never appear.